A follower that finishes its path with no exit pending and no next path queued gets stuck. If another path is set later, it never starts and the follower stays put. A path set after the follower comes to rest should start right away.

When the path tweener completes, PathComplete handles two cases. If exitOnPathComplete is set, it calls ResetForPool. Otherwise, if nextPath is queued, it embarks on it and clears it. In the remaining case it does nothing, so pathTweener stays non-null even though it has finished. SetNextPath probably uses a live pathTweener to decide between queuing and embarking, which I still need to confirm. If so, a path set after that point is queued behind a tweener that will never complete again, and it never runs.

The simplest fix is to call KillPathTweener in that final else branch. It already nulls the reference, and Die and ResetForPool use it the same way. I'll also extend the summary comment to record the new behaviour. One thing to check is that killing a HOTween tweener from inside its own completion callback is harmless. A test should let a path finish with nothing queued, then set a new path and assert that the follower starts moving immediately.